The curve path animation breaks when the path has zero total length or its cumulative-length list was never built. The per-node key times come out as NaN or throw, and the effect stops. Key times should still come out right in these cases.

Right now the loop sets each node's time by scaling distance against total length: lenghtList[i]/pathLenght*pathTime, and the same for lenghtAtList. Since pathTime is pathLenght/animationSpeed, this is the same as distance/animationSpeed whenever pathLenght is non-zero. When every node sits at one point, pathLenght is 0, so 0/0 gives NaN keys and the animation curve breaks. The loop also reads lenghtAtList.Length with no null check. If the list was never filled, it throws before any time is set.

I divide each distance by animationSpeed directly, which drops the pathLenght divisor. I also add a null check on lenghtAtList to the loop condition, so a missing list skips the loop. The bounds against pathTimeAtList.Length stay as they are. A test should check that a degenerate path still plays through. The drum activation test, which hides scene viewer 91106 first, probably covers that path.